The start and stop routines for the fax daemon each carry their own copy of the same polling loop. That loop checks a condition every 250 ms until it holds or Timeout runs out. Because the two copies are duplicated, it is easy to change one and forget the other. I want both routines to share a single wait, so the poll interval and deadline behaviour are defined in one place and stay consistent.

Right now the start routine computes a deadline as DateTime.Now plus Timeout. It then loops, returning true once IsRunning is set and PortAnswers(ServerParams.HttpPort) succeeds, and sleeps 250 ms between checks. The stop routine has the same loop, except its condition is MonoServicePid() == 0. After the loop, both fall through to whatever the rest of the method does on timeout. I'll pull the loop into a private static helper that takes a Func<bool>. It returns true as soon as the condition holds and false once the deadline passes. Each caller then returns the helper's result directly, passing an anonymous delegate. That matches the C# style already used in this code. A plain helper is simpler than a timer or an event-based wait, and it keeps the blocking semantics callers expect.

One thing to note: the callers now return false on timeout straight from inside the try block. I need to check that this gives the same result as the old code path after the loop, since that part isn't visible to me here. The condition is still evaluated inside the try, so its exceptions still reach the existing catch. Tests should pin down two cases: start returns true once the port answers, and stop returns true once no mono-service PID remains. With a short Timeout, both should return false when the condition never holds.